When the same overlay control is shown over a different element than before, the overlay keeps appearing on the first element it was ever attached to. It also carries that element's DataContext. The overlay should follow whichever element it is currently requested for. Any copy left on the previous element should go away, so that overlays land where users expect and never show stale or duplicated content.

Today the code keeps one ControlAdorner per overlay control in m_overlayControlAdorners. It builds that adorner only when the dictionary has no entry, and the comment says its DataContext and Child are never refreshed. The adorner is constructed for myElement. If the overlay is later requested for another element, the cached adorner is still bound to the old AdornedElement. That is the cause. I'll also treat the lookup as a miss when the cached adorner's AdornedElement differs from myElement. In that case I take the old adorner out of its own adorner layer, found through AdornerLayer.GetAdornerLayer on its AdornedElement, and set its Child to null. Clearing the Child detaches the overlay content so the new adorner can parent it; a visual can't have two parents. A layer that comes back null, for example when the old element has left the tree, is simply skipped.

Separately, the remove-and-re-add step checks pOverlayAdorner.Parent against myAdornerLayer. An adorner placed in an AdornerLayer is a visual child, so its logical Parent probably isn't the layer. The check would then never fire, and re-adding risks duplicates. VisualTreeHelper.GetParent is the right check there. Tests should cover showing one overlay on element A and then on B: B hosts it with B's DataContext, A's layer no longer holds it, and repeated shows on B leave exactly one copy.